The data layer tests against the loaded database cover the connect, a lookup seeded from Enums, a Save passing the role and row security procedures, and a missing procedure. Nothing checks that row security separates users. One user's clients could become reachable by a plain user, and the tests would not notice. I want a test that pins down which clients each user can reach.

DataLayerTests already saves an Address through the data layer, reads the new key back from ReturnValue and asserts on it. Row security is used by the API's Save paths through RowSecurity.Get(ClientID, WebUID, True, False). The test class, though, never calls that procedure for two different users. I'll save two clients through DataLayer().Client.Save, one passing 1 and one passing 2 as the first argument. I'm assuming that argument is the owning or responsible user and that user 1 has full access while user 2 is a plain user. Both assumptions still need a check against the seed data. Then I call RowSecurity.Get with the three-argument form. The plain user's lookup on the other client must come back IsEmpty. The plain user's lookup on their own client must not be empty, and neither must user 1's lookup on the other client.

The three cases together separate a procedure that filters correctly from one that always returns rows or never does. I assert success on the first save so a failed insert does not look like a row-security result. I should probably also assert on the second save, since CInt on its ReturnValue would otherwise fail with an unclear cast error. The unique codes RS1 and RS2 keep these rows apart from other tests' data. I'll also extend the class summary to mention row security between users.